The ListOperationType enum is moving out of the AppMsg namespace into DraveMex. Message classes across the codebase still refer to it as AppMsg.ListOperationType. In this class, that covers the propertiesOperationType and foldersOperationType attributes and the field-setter dispatch that assigns them by field id. These references need to point at DraveMex.ListOperationType so the messages keep compiling and keep carrying the same operation-type values when serialized to XML or protobuf.

The class declares propertiesOperationTypeField and foldersOperationTypeField, plus public properties of the same type. Each carries an XmlAttribute and a ProtoMember id, 11123406 and 4215676. Inside the case 6 branch of the field-id switch, the incoming fieldValue is cast to AppMsg.ListOperationType and assigned to the matching property. All of these use the fully qualified name, so once the enum lives only in DraveMex they stop resolving. The fix is to qualify them as DraveMex.ListOperationType in the backing fields, the property signatures and both casts.

I could add a using alias at the top, as some other files do, but this file already writes the name out in full. Swapping the prefix keeps it consistent and leaves no room for ambiguity inside namespace AppMsg. The XML attribute placement, the LocaleMsg message ids and the proto member ids stay exactly as they are, so wire and XML compatibility depend only on the enum keeping the same members and underlying values after the move. That still needs a look wherever the enum is now defined.

The casts unbox fieldValue, so a null still throws, as it does today. Other message classes, and default-value attributes that reference ListOperationType.ADD, need the same update. A useful test round-trips both attributes through XML and protobuf, and sets them through the field-id setter, checking the values survive.